The checksum-string code in the Hex2BinUtil converter builds its leading zero by calling `ToString()` on the integer 0 in every padding branch. This is a roundabout way to produce a constant, it is harder to read, and it is an implicit culture-dependent conversion that code analysis flags. I want the leading zero written plainly as the constant it is, in every branch of both checksum formatting blocks. The generated checksum text must stay exactly the same for every checksum value.

Both checksum-formatting blocks pick a branch by the size of `Checksum`, using ranges bounded at 15, 255, 4095 and so on. Each of these branches builds `chksum_str` by concatenating `0.ToString()` with `Checksum.ToString("X")`. The `0.ToString()` call does nothing but produce the one-character string "0". It also formats an integer without an explicit format provider, which analyzers report as culture-sensitive. For zero, the current culture should not change the output, but the call still hides that the value is a constant.

The simplest fix is to replace each `0.ToString()` with the literal "0". I considered a culture-invariant call instead, such as passing `CultureInfo.InvariantCulture`. That keeps a pointless runtime conversion and adds noise, so a literal is clearer. I am leaving the range conditions, the hex formatting of `Checksum`, and the else branches as they are. This change is limited to how the zero is produced. The branching itself, which prepends a single "0" whatever the range, probably deserves a separate look.

The change should be behaviour-neutral. A test should check that each branch in both blocks still produces "0" followed by the uppercase hex of the checksum. For example, a checksum of 10 should give "0A", and the test should use one value inside each of the other ranges. The values that hit the else branches, such as exactly 15 or 255, should also give the same output as before. Nothing else in the file needs to change.